When the chosen date/time gives a delay outside 0–65535 seconds, the seconds label turns red but still shows the last good value. Pressing a set-timer button then silently sends that stale delay to the device. An out-of-range pick should show no value and be refused with the usual "Время не задано" message. Button failures in general should also stop being swallowed silently.

Right now dateTimePickerDirectTime_ValueChanged only sets labelDurationSec.BackColor to red when seconds fall below 0 or above UInt16.MaxValue, then returns. The label text keeps the earlier in-range number. The set-timer handlers parse that text with UInt16.Parse and send it, so a rejected pick goes out as the old delay. Every button handler also ends in an empty catch, so any exception is swallowed without a word. I could add an explicit range flag for the buttons to check, but the buttons already parse labelDurationSec. Putting "---" there on the out-of-range branch makes the parse throw. If each button's catch shows the same message that button already uses for a false return, the refusal reaches the user without extra state. The disable and on/off buttons get their own failure messages in their catches the same way. The poll in timerUpdate_Tick should keep swallowing, since it fires repeatedly. The header comment and the parse comment need updating to match.

The existing test should now expect "---" and red for both +65537 seconds and −5 seconds. I also want a test that, after a disable, picks a past time, clicks set and gets "Время не задано". A following tick should still show "---" in the countdown, proving nothing was sent.